The xUnit test methods in the Melviren.Simulation.RemoteLib.Tests suite carry numbered prefixes, J1_ through J9_, in front of otherwise descriptive names. The numbers say nothing about what a test checks. They no longer match the order in the file, since the J9 test sits between J6 and J7, and they make test reports and filters noisy. The test names should describe only the behaviour under test, so runner output is readable and nobody has to keep a numbering scheme going.

Each [Fact] in this class is named with a J-number prefix followed by a description, for example J1_DatabaseJobs, J4_Environments and J8_EditorEventsReachTheFramework. The descriptive part already says what the test covers. The prefix adds nothing, and it is already out of step: J9_FilterAnalysis comes right after J6_Outputs and before J7_LicenceCallsAreRefused. xUnit does not run facts in name order by default, so the numbers do not control execution either. They only look like ordering metadata while being wrong.

I am dropping the prefix and keeping each descriptive remainder exactly as it is, so DatabaseJobs, UpdatesBusyGatingAndCancel, ParametersAndScripts, Environments, ModelAssemblyWithEnhancedModelMappings, Outputs, FilterAnalysis, LicenceCallsAreRefused and EditorEventsReachTheFramework. The test bodies stay untouched. One alternative is to renumber so the prefixes match file order, but that keeps a scheme that will drift again with the next test added. Another is to move methods around, which produces churn with no benefit. Plain descriptive names are the lowest-maintenance option. None of the new names clash with each other. I still need to check that none of them collides with another member in the class, such as a helper method called Outputs or Environments.

The main risk is anything outside this file that refers to the old names. That could be a test filter in a build script, a playlist, or documentation that lists the J-numbered tests. I need to search the repository for the J1_ through J9_ strings and update those references in the same change. Otherwise a filtered run could quietly match zero tests. No new test is needed. The check is that the full suite still discovers and runs the same nine facts under their new names, and that any filtered invocation still selects the tests it did before.